A magnetic multi-shot skill can throw a null reference error when its firing player leaves the battle before the hit-on-tank effect resource finishes loading. The volley should simply stop in that case instead of failing inside the load callback.

In SkillMultipleMagneticAttack the innermost callback of the nested resource loads, the one for hit_tank_effect, looks the player up again through BattleController.GetPlayer(UserID). It then reads FighterStatus.UserPropsInfo.AttackDistance straight off the result. The existing comment admits the player is assumed to still exist, but the loads finish some time after the skill starts. If the user leaves in that gap, GetPlayer probably returns null and the access throws.

I'll keep the lookup in a local, curFireUser, and return from the callback when it is null, so the volley ends quietly. I won't cache the player from before the loads, because a stale reference could point at someone who has already gone. I'll update the comment to say the volley now ends. SkillSingleBulletAttack has the same pattern and needs the same guard, placed before it reads MissileFireParamInfoList. A test should remove the player before the load callback runs. It should check that nothing throws and that no attackDistance-based search happens afterwards.